When the connection to the application server drops or times out during a call, the client reconnects, logs in again and then sends the same call a second time. For `EjecutarSQL` and `AS_ApplyUpdates` this is harmful. The server may already have run the statement or applied the update before the link failed, so the work can happen twice. After a dropped link or timeout, these two calls should still leave a fresh, logged-in connection behind. They should not resend the request, and they should report the failure to the COM caller as a `COMException`.

Today the `AS_ApplyUpdates` wrapper catches `CommunicationException` and `TimeoutException`. In both cases it calls `InicializaServer()` to replace the channel and replay the login, then calls `com.AS_ApplyUpdates` again with the same arguments. `EjecutarSQL` does the same: it casts `pDataIN` again and sends the statement once more. The existing comments admit the problem. A statement that reached the server before the link dropped can run twice. A second failure during the retry is not caught, so it escapes as a raw WCF exception instead of a `COMException`.

The cause is that a transport failure tells the client nothing about whether the server executed the request. The failure can come after the server finished the work and before the reply arrived. Blind retry is only correct for operations that are harmless to repeat. SQL execution and applying a delta are not.

I want to keep the reconnect and re-login, so the next call from the COM side finds a usable session. I will then throw a `COMException` carrying the exception's message or type name instead of retrying. The code's own pattern suggests keeping "retry exactly once". Making that safe would need some request identity or duplicate detection on the server, which is a much larger change across both sides. Other wrappers, such as `AS_DataRequest`, report on timeout instead of retrying, so surfacing the error fits what is already done elsewhere. I am leaving the read-style wrappers alone, since repeating them does no harm.

Both exception kinds need the same treatment, because a timeout is just as ambiguous as a dropped link. Throwing from inside the catch also removes the uncaught-second-failure path, since there is no second call. The caller must now decide what to do, which is the point: only the caller can check whether the work went through.

The test has to reproduce the bad ordering exactly: the server runs the operation, then the link dies before the reply leaves. I will add a private endpoint behavior that is also a dispatch message inspector. It records the request's action in `AfterReceiveRequest`. In `BeforeSendReply`, when that action matches the named operation under the `http://kactus/IKNmDifinWCF/` prefix, it counts the execution and aborts the channel only on the first one. A helper closes the current host and opens a new `ServiceHost` for `AppServer.AppServerWcf` on the same port. It adds a `KNmDifinWCF` endpoint with `NetTcpBinding(SecurityMode.None)` and the inspector attached, then points the client there with `Set_Appserver`. This means importing the Channels, Description and Dispatcher namespaces and the service reference for `IAppServerWcf`.

The assertions belong at the end of the existing `EjecutarSQL` and `AS_ApplyUpdates` tests. After `Login("ana")`, each call must throw `COMException`, and the server's count for that operation must be exactly 1. Because only the first execution is cut, a wrapper that still retried would succeed on the second attempt and the count would reach 2. So the test fails clearly on the old behavior rather than only checking that an exception appeared.